The loading-screen plane's rotational wobble eases toward each new random target with plain linear quaternion interpolation. I want it to follow a proper spherical path so the turn stays at an even angular rate and the jitter looks smooth and consistent.

Each frame, LoadingPlaneWobble picks a random Euler offset within ±WobbleAmount around InitialRotation. It then moves transform.localRotation part of the way toward that target using Quaternion.Lerp with a factor of Time.deltaTime * 10.0f. Lerp blends the components linearly and renormalises, so the angular speed along the path is not constant. For small offsets like these the difference is slight, but Slerp is the correct rotational interpolation and gives an even angular step. Swapping Lerp for Slerp keeps the same arguments, the same easing factor and the same random target. Nothing else has to change.

The position line uses Vector3.Lerp. That is fine, because positions blend linearly, so it stays as it is. One edge case is the factor: if Time.deltaTime * 10 goes above 1 on a long frame, Slerp clamps it the same way Lerp does, so nothing goes wrong. A test could check that the rotation stays within the wobble range around InitialRotation over many frames.